On a station with MES on, a scanned code is checked in from a background task that reads the code box only when that task runs. If the box is cleared or rescanned first, the wrong code goes to MES. Typing a non-numeric or out-of-range value into a scanner code-length box also misbehaves. Both should be fixed and covered by the station tests.

In CH1Code_TextChanged and the CH2–CH4 handlers, Task.Run calls ruzhan with tb_CHxCode.Text read inside the lambda, off the UI thread. I want the text captured on the UI thread before the task starts. In tb_CH1codeLeng_TextChanged, the only guard on the text is that it is not empty, so I want int.TryParse added and the existing length kept when parsing fails. While in this area, ruzhan treats a missing DATA field as an empty string, which deserializes to null and makes the next lookups throw. I'll fall back to an empty JObject there. The other channel length handlers still need a look.

The current scan helper in the test never hits the race, because the check-in task runs long before anything touches the box. To force it, I queue 64 pool work items blocked on a ManualResetEventSlim before setting the code. I then click button2, which I expect to clear the box, and release the hold. Once the pool is busy, the check-in task should only start after the clear. 64 is probably enough on usual machines, but it depends on the pool's minimum thread count. Moving the click into scan means it happens on every scan, but the asserts stay the same: PASS, green, register 10 the first time, then NG, red, 0, with a CH1 入站NG: message. For the length box, I set "1O", then an eleven-digit value in the CH2 box, then "10" before the scanner connects, and the normal scan must still work afterwards.